The code-input screen handler is hard to read. The variable names say nothing: the parsed reply status is called `num`, and the error text is called `textstring3`. Some string-table IDs are written in hex (0x112u, 0xCFu) while the IDs around them are decimal. The casts and temporary booleans are more verbose than they need to be. I want this cleaned up so the handler reads clearly and the IDs can be checked against the design table at a glance. Behaviour must stay exactly the same: same messages, same item handling, same dialogs.

Right now the handler reads the "status" field of the reply JSON into a local named `num`. It then switches on that value to choose an error string. Codes 61001 and 61002 share one string, 61003 and 61004 each have their own, and every other nonzero code fills string 399 with the number. The result goes into `textstring3` and is shown through ShowMsgBox with a single Confirm button. The constructor path also uses a `num` local, but only as a one-use stepping stone from the boxed int in tmpParList[0] to DefConst.CodeInputType.

Nothing is broken. The problem is readability. `num` and `textstring3` tell a reader nothing. The string IDs mix notations: 0x112u sits next to 260u and 261u, and 0xCFu appears in the friend-invite dialog. Anyone checking those IDs against the design table has to convert them in their head. I'll rename `num` to `status` and `textstring3` to `message`. I'll write 0x112u as 274u and 0xCFu as 207u. Both values are identical to before, and this matches the decimal style the rest of the file already uses.

For the constructor I'll collapse the temporary into one expression, (DefConst.CodeInputType)(int)tmpParList[0]. The unboxing order stays the same, so an empty list still throws and a non-int value still fails the unbox. Likewise I'll drop the redundant parentheses in (uint)((int)jsonData[...]) for itemId, itemAmount, itemParam1, itemParam2 and systemNoticeSent. The int-then-uint cast order is unchanged, so a negative value still wraps to a large unsigned number, exactly as the comment there says. I'll also inline the `flag` boolean into if (ItemManager.AddItem(item)). AddItem is still called exactly once, at the same point, so its side effect is not moved or repeated.

I considered going further. The status-to-message mapping could become a dictionary, and the JSON field reads could become a helper. I'm keeping the switch because it's already compact, and a lookup table would spread one small decision across the file. Turning the error codes and string IDs into named constants would help too, but I don't know the full meaning of every ID. Guessing names could mislead, so I'll leave that for later.

This is a purely local rename and simplification. The locals are private to their blocks, so nothing outside the file depends on them. I should confirm that no other local named `status` or `message` already exists in the same scope of V_onNetReplySubjectNotify, because a clash would be a compile error. The remaining branches past the AddItem check, the rarity formatting and the friend-invite path, keep their logic apart from the one decimal ID.

For tests, the behaviour to pin down is the mapping:
- Status 0 goes to the success path.
- 61001 and 61002 show string 274.
- 61003 shows string 260, and 61004 shows string 261.
- Any other code, for example 12345, shows string 399 formatted with that number.

I'd also check that a negative itemId in the reply still produces the same uint as before. I'd confirm that the friend-invite dialog still asks for string 207 as its first button, with Cancel second.